The Excel converter pane has no way to receive the host's Excel application. When a conversion takes its input from a worksheet cell, editing that cell leaves the pane showing stale results. The host should be able to hand Excel over, and the pane should then follow edits to the input cell automatically.

Right now the control holds a private `_xlApp` and uses it in helpers like the one that reads a range's value as a double. Nothing outside the control can set that field, and nothing listens for worksheet edits. So once the input comes from a cell, the displayed conversions are only as fresh as the last explicit read. I want a public `ExcelApplication` property whose setter stores the application and subscribes `_xlApp_SheetChange` to its `SheetChange` event. Wiring the subscription into the setter means the host cannot assign Excel and forget to hook the event. I'll also add a small `GetRange` helper that returns the `Excel.Range` itself. The handler probably needs that to compare the changed target with the input cell. The existing helper only returns a double, so it can't do that job.

The handler `_xlApp_SheetChange` has to exist with the right signature. It should ignore changes outside the input cell, and it should re-read the value and refresh both lists when the input cell changes. The host add-in code that creates the control still needs a look, so that it assigns this property. The present tests drive the control through a plain Form without Excel. A test here should pin that editing the input cell recomputes the results, and that edits to other cells leave them alone.